The device manager page has two problems. When the port list loses its selection, the port-selection handler throws instead of doing nothing. Clearing the displayed values also leaves the configured byte address showing a stale value from the previous device. Both should behave cleanly.

PortSelect parses Ports.SelectedItem.ToString() into a byte to index m_dsiNode.Ports. A SelectionChanged event can fire when the selection is cleared, for example when the list is repopulated, and SelectedItem is then null, so the ToString call throws. The simplest fix is an early return when SelectedItem is null, because there is no port to route to. I could check SelectedIndex instead, but the null check guards exactly the value that gets dereferenced.

ClearValues resets the actual byte address, the gateway, IP and subnet fields and the address source, but it leaves ConfigByteAddress alone, as its doc comment admits. That lets a stale configured address sit next to a blank actual address. I'll clear it too and drop the comment, since it would no longer be true. A test should check that clearing the selection raises no exception and that ConfigByteAddress is empty after ClearValues.